In the Quark QR login flow, the local holding the ticket-exchange result is called `ex`. That name reads like a caught exception and hides what the value is. It should get a clear, descriptive name, with login behaviour left exactly as it is.

After polling succeeds, the QR login handler calls `svc.ExchangeTicketAsync(result.Ticket)` and stores the result in a local named `ex`. The code then checks `ex.Ok`, shows `ex.Message` in red on failure, or passes `ex.Cookie` to `ApplyLoginAsync` with `PanKind.Quark`. In C# code, `ex` almost always means an exception. Anyone scanning this handler, which probably also has try/catch blocks, could read it as error handling and misread the flow.

I'll rename it to `exchange`, which matches the method it comes from. That means updating the declaration and all three uses: `Ok`, `Message` and `Cookie`. Nothing else in the handler changes. The status texts, colours, `HideQrImage` and the auto-close stay the same. I should check that no other `exchange` is already in scope so the name doesn't clash. Behaviour is unchanged, so no new test is needed; a successful build and one manual QR login are enough.